Several local variable names in MainController no longer describe what they hold, and that makes the logic harder to follow. In the tracker choice, a dictionary and a list are named as if they held the chosen tracker, but they actually map angles to trackers and collect angles. In the viewer setup, a boolean is named after the button it controls, when it really records whether the node has a fun fact. Please rename these so each name says what the value is. Behaviour must not change. Related naming cleanups are going on in other scripts.

In the tracker selection branch, MainController builds a Dictionary<float, GameObject> and a List<float> from knownTrackers. For each tracker it stores the angle between Nodes.transform.up and the tracker's up vector. It sorts the list and trims one value from each end until at most three remain. It then looks up the tracker at index 1 through the dictionary. The names chosenTrackerDictionary and chosenTrackerList suggest both hold the chosen result, but they are candidate data keyed by angle. I'll call them trackerByAngle and trackerAngles, which match how the existing comments already describe them.

The fun fact check works the same way. showFunButton is really "activeNodeData.funFact is not empty". It decides both whether ViewerFullScreenButton is shown and whether ToggleFullScreenOn runs. Naming it after only the button hides its second use, so hasFunFact fits better.

I'm only renaming, not restructuring. I could fold the dictionary and list into one sorted structure, or replace the trimming loop with a direct middle-index pick. Either would change behaviour in edge cases, so I'm leaving them alone. Two trackers at the same angle share one dictionary key, and the later one wins. With exactly two trackers, index 1 is the larger angle. I keep both quirks, along with the 3-second trackerAdjustCooldown and the lastTracker caching. These are locals, so no serialized fields or Inspector bindings are touched and no other file depends on them. I still need to rename every use inside the method, including the RemoveAt calls and the final lookup, and check that the new names don't shadow anything else in scope.

Since the behaviour is unchanged, a test should pin down the existing rules. With angles 5, 10, 20, 40, 80, the tracker at 20 is chosen. With two trackers, the one at the larger angle is chosen. An empty funFact makes the fullscreen button inactive and turns fullscreen on, and a non-empty funFact keeps the button visible.